The copy-document methods for presentations, spreadsheets and Word files each store the live document field in a local variable that is used only once. This adds noise and hides that the copy reads straight from the open document. Clean them up to match, with no change in behaviour.

In the presentation copy method, the local `document` only holds a reference to `_presentationProcessDocument`. Its one use is the `foreach` over `Parts` that adds each top-level part to the new `PresentationDocument` under its original relationship ID. It does not snapshot anything. It is the same object, so reading the field directly in the loop behaves the same way.

The spreadsheet copy (`savePackage`) and the Word copy (`originalDoc`) have the same pattern, so I drop those locals too and keep the three methods consistent. In the Word method I also remove the explicit `<OpenXmlPart>` type argument on `AddPart`, which is probably inferred from the argument anyway.

The null-path check, the access-control call and the try block all stay as they are. A test should check that copying to a valid path produces a document whose parts match the source by relationship ID, and that a null path still returns false.